When a purchase order is sent with the "Other" method, the free text describing that method is pasted straight into the insert for the sending record. Text with quotes or other awkward characters may not be stored exactly as typed, or may break the save. The text should be stored exactly as entered, matching how supplier quote sendings are handled.

Right now the sending record for a supplier order goes into INFOSENVOICMDFOUR through one concatenated INSERT. The AUTRE value is run through EchapperTexte and wrapped in doubled quotes. Whatever that escaping does, building the text into the SQL string is fragile for free user text. The supplier quote side, INFOSENVOIDEVISFOUR, is getting the same fix. There, AUTRE is dropped from the INSERT, and a shared helper, CRFQ.EnregistreAutre, writes it with a parameterised UPDATE keyed on IDENVOI. I'll reuse that helper here rather than write a second parameterised path, so both tables store the text the same way.

The helper runs in dbAccess.transaction when that transaction still has a connection, so the UPDATE stays in the same unit of work as the INSERT. A Nothing Autre is stored as an empty string. The other fields are still concatenated as before. A test should save a purchase order sending whose Other text has double quotes, single quotes and non-ASCII characters, then read AUTRE back and check it matches. It should also check that a Nothing value gives an empty string, and that rolling back the surrounding transaction leaves no partial row.